The office configuration control's ReadOnly property keeps its own flag next to the inner edit controls' read-only settings. The two can drift apart, so the property may report a value that differs from what the user actually sees. ReadOnly should always report the real state of the editors.

Right now ReadOnly returns a private readOnly field, and the setter writes that field and then pushes the value into each inner edit control: officeBranchNumberEditControl, nameEditControl, nipEditControl and the others. If anything changes an inner control's Properties.ReadOnly directly, the field goes stale and the getter lies. There are two sources of truth for one piece of state. I'll remove the field and have the getter read officeBranchNumberEditControl.Properties.ReadOnly, since the setter always writes that control first.

I could instead compute the value over all the inner editors. But the setter gives them all the same value, so one representative is enough and keeps the change small. The catch is that if code elsewhere makes only some editors read-only, the getter reflects just the branch-number editor. I should check the rest of the file for other uses of readOnly. A test should set ReadOnly to true and then false, and check that the getter and every inner editor agree each time.